The report interface Iデータ_レポート has picked up members that only make sense for the on-screen care-record list: the category number, the sort number, the staff name, the subcategory text and the kana sort key. Every record type that feeds reports has to carry these, even though printed reports only need basic fields like date, category, recorder, user and content. I want the report contract cut back to what reports actually read. Care-record behaviour must stay as it is. This lets other record types, such as check-in/check-out, feed reports without dragging in care-list details.

Right now the vitals, bathing and excretion classes in this file each implement GetString分類番号, GetIntソート用番号, GetString職員名, GetString分類補助情報 and GetStringソート用利用者氏名カナ. Each of these carries a double Implements clause, one for Iデータ_ケア記録 and one for Iデータ_レポート. The values are fixed or simple. The category number is 3, 4 or 5 depending on the class. The sort number is always 1. The staff name comes from GetString記録者. The subcategory is 時間帯 for bathing and empty for the other two. The kana key is built through cCashComparer from the user's simeiKana.

Those five members belong to the care-record list: how rows are grouped, ordered and labelled. Printed reports only need a small set of fields: the record date/time, the category, the recorder, the user name and the content. The simple report list reads exactly those through Iデータ_レポート. So I am probably dropping these care-list members from the report interface. Once they are gone, any Implements clause that still names Iデータ_レポート.GetString分類番号 and the rest stops compiling. That means every implementing class has to lose those references at the same time.

The change in this file is to keep each property and its body exactly as it is, and only narrow the Implements clause to Iデータ_ケア記録. I considered the other route the code hints at: keep the members on the report interface and give each new report source a dummy implementation. But that is the burden I want to remove. The check-in/check-out record is being wired into Iデータ_レポート for its basic fields like the date, recorder, content, category, user key and service type. It should not also have to invent a category number or a kana sort key. Narrowing the interface now keeps it honest about what reports use.

The same change reaches the progress-record class (経過記録). It stops exposing the category number, sort number, staff name and subcategory text, plus Showデータtoケア記録行Ctl and GetString職種, through Iデータ_レポート. It also adds GetString記録者 to its report implementation. Any other class that still names these members under Iデータ_レポート needs the same edit, and so does any caller that reaches them through an Iデータ_レポート reference. A search over the project for uses of these properties via that interface still needs doing. Sorting or grouping code that relied on them for report lists would have to switch to Iデータ_ケア記録 or stop using them. I should also check that these three classes still satisfy every member that remains on Iデータ_レポート. Any member missing from that set is a compile error, and better caught now.

On edge cases, the per-class differences have to survive the change untouched. Bathing must still return 時間帯 as its subcategory. The category numbers 3, 4 and 5 must stay distinct, and the sort number stays 1. The kana key still looks up the user through mCashManager, so a missing user behaves the same as before. None of the bodies change, only the interface mapping.

For tests, I want to pin down several things. The project compiles with the slimmer interface. Each of the three classes, cast to Iデータ_ケア記録, still returns its category number, sort number, staff name, subcategory and kana key as before. A list of these records passed as Iデータ_レポート still gives the date, category, recorder, user and content the report list prints. A check-in/check-out record should work in the same report path without implementing any of the removed members.